Loading or saving SessionOptions.xml can leave the file open. If deserialising or serialising fails partway, the reader or writer is never closed, and the file stays locked until the garbage collector finalises it. A later save or load in the same session can then fail. The file should always be released, whether the operation succeeds or throws. A failed load should still leave the existing defaults in place.

At present the load path opens a StreamReader on path + "\SessionOptions.xml" and calls mySerializer.Deserialize on it. Only after that does it assign _loadedSessionOptions and call Close. If Deserialize throws, for example on a malformed file, control jumps to the catch block and the reader is never closed. The comment in that code already admits this. The save path has the same shape with a StreamWriter and Serialize. The fix is to put each stream in a using block so Dispose runs on every exit path. I'd rather do that than add a finally with a null check, because using is shorter and is the idiom the code already suggests. The explicit Close calls can stay inside; a second close through Dispose does nothing.

The assignment to _loadedSessionOptions has to stay after a successful Deserialize so that a failed load keeps the constructor defaults. The same pattern appears in the other settings loaders, which are being fixed the same way. A test should load a corrupt SessionOptions.xml and then confirm that the file can be overwritten or deleted straight away, and that the options still equal the defaults.